The accounting filter form has three problems. Transferring due-date documents crashes when the lookup query returns an empty table, because the code still tries to read the first row for the reference number in its success message. Transferring documents from the previous fiscal year hides every failure, such as a bad database name or a query error: nothing happens and no message appears. The statutory (Ghanooni) report crashes when no DataSet comes back and time option 3 is selected. These paths should fail gracefully, and users should see what went wrong instead of a crash or silence.

In the due-date transfer branch, after running the command built by Create_sqlComand_Transport_DeuDateDoc, the code checks `dt != null && dt.Rows.Count >= 0` before reading `dt.Rows[0][0]` for the success message. A row count is never negative, so that condition holds for any non-null table. An empty result therefore reaches `Rows[0]` and throws. The fix is to require `Rows.Count > 0`, so the message, which names the reference number the documents moved to, appears only when that number exists. I also trim the existing comment so it describes the new guard rather than the old mistake.

The previous-year transfer branch wraps the whole operation in a try with an empty `catch { }`. That covers resolving the last year and index, building the command with Create_sqlComand_Transport_Doc, and running it. Any exception vanishes, and the user cannot tell a failed transfer from one that never ran. I could wrap or log the exception, but the form already reports everything through Message.ShowMessage. So I catch Exception and show `ex.Message` with an OK button and an error icon, matching the style of the existing error message in the else branch. I update the comment above the try to say failures are now shown. I also change the "As above" wording in the later comment, because the earlier check it pointed to no longer behaves the same way.

In the Ghanooni report, the DataSet from objClsAcc_NoteBook.GetGhanooniReport is used right away when cboGhanooniTime.SelectedIndex is 3. The loop writes txtGhanooniDocDate.Text into each row's dDate column. That loop runs before the null check further down, so a null DataSet throws there. Moving the loop would mean reordering the code around the later check. The smaller change is to add `ds != null` to the condition, so the rest of the method handles the null case as it already does. The loop still assumes `ds.Tables[0]` exists whenever ds is non-null. That is probably fine if GetGhanooniReport always fills at least one table, but I should confirm it.

On edge cases: with the new due-date guard, an empty result now shows no message at all rather than crashing. I accept that for now, because adding a separate "nothing transferred" message is a wording decision outside this fix. The new catch shows raw exception text, which may be in English inside an otherwise Persian interface. It is still far better than silence.

Tests should cover three cases. The due-date transfer with an empty result table should not throw. A forced exception inside the previous-year transfer should produce an error message box. The Ghanooni report with a null DataSet and time option 3 should not throw, while a non-null DataSet should still have every dDate overwritten.